The Bluetooth wizard no longer builds. It imports ALRINOR.Zeno.GNSS.GNSSMeasurementEngine as a namespace and calls PairedBluetoothDevicesManager by its bare name, but GNSSMeasurementEngine now probably names a type rather than a namespace. The wizard should compile again and keep its behaviour: it lists paired modem or radio devices for the chosen realtime profile type, unpairs a radio by its address, and saves the radio pairings when the page deactivates.

Today the wizard pulls in ALRINOR.Zeno.GNSS.GNSSMeasurementEngine with a using directive and calls PairedBluetoothDevicesManager unqualified in four places. GetPairedModemDevices is called for the modem and external GSM profile types, GetPairedRadioDevices for Radio, RemoveSerialPortDevice when a radio is unpaired, and Save on deactivate for Radio. The name GNSSMeasurementEngine is probably now a class reachable through the ALRINOR.Zeno.GNSS import the file already has, with the paired-devices manager nested inside it. If so, the using directive names something that is no longer a namespace, and the bare manager name stops resolving.

I will drop that using directive and write GNSSMeasurementEngine.PairedBluetoothDevicesManager at each of the four call sites. A using alias for the nested type would also work. The explicit qualifier makes it clear that the manager belongs to the engine, and it cannot clash with another PairedBluetoothDevicesManager. The file uses anonymous delegates elsewhere, so the language level may be old, and I won't count on a static import being available. The realtime connection code has the same stale using directive and has to lose it too. Its serial port settings now seem to carry their own StopBits, Parity and Handshake values, so they need casts to the System.IO.Ports enums. I should check that the numeric values of those enums line up.

The call logic does not change, so what a test needs to pin down is routing. Modem and external GSM profiles get modem devices and Radio gets radio devices. Unpairing a radio goes through RemoveSerialPortDevice with the device address, while other devices are unpaired directly. Save runs only for the Radio profile.